Several test classes each keep their own private copy of the same helpers. One finds a tree node by its folder path at any depth, and another writes a note file, encrypted when a password is given. These copies already differ in small ways and can drift further apart. The tests should share one version of each helper, so every suite locates folders and writes notes the same way the program does.

NotebookTests, SearchImportTests and NoteTests each define FindNode. Each one does a recursive walk of a TreeNodeCollection that returns the first node whose CStr(Tag) equals the folder path, or Nothing. NotebookTests and SearchImportTests also define WriteNote. One writes the content encrypted with Cipher.AESEncrypt when the password is non-empty. The other first reassigns content and then writes it. They behave the same, but they are written differently, and the copies are shared vs instance. I want one public definition of each in the UiHelper module, which the tests already use for NewFolder and path building. Module members are visible without qualification, so the call sites stay as they are.

In the module I qualify Cipher fully as Devv.Core.Crypto.Cipher, because it may not have that import. Removing the private copies matters. If a class kept its own member, that member would shadow the module function. I still need to check whether any other test class keeps a copy. The suites should pass unchanged. Encrypted notes, plain notes and nested folder lookup should behave as before.